Three problems in the user maintenance code. Modifying a user who is not in the list silently replaces the first user with the new data, which corrupts the list. Saving or loading the user list can leave the file open when serialization fails, so later saves or loads of the same file can fail. Copying a user drops the day and all the work, spindle, multi, inoperate and interrupt time counters, so copies lose accumulated time data. Modifying an unknown user should change nothing, the file should always be released, and a copy should carry every field.

In `ModifyUser`, `indexUser` starts as `default(int)`, which is 0. The loop over `listOfUsers` only sets it when it finds a matching entry. If nothing matches, the code still calls `RemoveAt(0)` and `Insert(0, UserNew)`, so the first user is overwritten. If the list is empty, `RemoveAt(0)` throws. I'll start the index at -1 and return early when it is still negative. That makes "not found" a no-op. I prefer that to throwing because the method returns void and callers probably don't expect an exception. I also prefer it to appending the new user, since this method is meant to modify, not add. I still need to check whether any caller relies on the old behavior.

The save path opens a `FileStream` with `FileMode.Create` and builds an `XmlTextWriter` on it. The writer is only closed on the success path. If `xml.Serialize` throws, the catch block swallows the exception and the stream stays open until finalization. That can lock the file for the next save or load. The load path has the same shape with `FileMode.Open` and `XmlTextReader`. Wrapping each `FileStream` in a `using` block releases the handle on every path, including the early `return dataUser` inside the load block. I'll leave the explicit `Close` calls on the writer and reader as they are. Disposing after closing is harmless. I'll add a plain `return` in the save catch to make the exit explicit. Error reporting itself stays as it is, and nothing here surfaces the failure to the caller.

The copy method that builds a new `user` sets `Telephone`, `userLevel` and `username`, along with other fields not listed here, but none of the time tracking fields. I'll add `Day` and the Total/Daily pairs for `TimeWork`, `TimeDHWork`, `TimeSpindleWork`, `TimeMultiWork`, `TimeInoperate` and `TimeInterrupt`. The inoperate daily property is spelled `TimeInoparateDaily`, and the copy has to use that exact name. If these fields are reference types, this is only a shallow copy, so I should check their types.

Tests should cover four things. Modifying a user whose key isn't present leaves the list unchanged, and an empty list does not throw. Modifying an existing user replaces it at the same index. After a save fails partway, the same file can be opened and written again. A copied user keeps every time counter and `Day` equal to the source.